The ticket tests each build their own slice of the till database by hand. They point the connection factory at the folder, make the directory and write CREATE TABLE statements that only approximate the real schema. So the tests can pass against tables the shipped till never creates. The tests should instead run against the databases the till's own start produces in a fresh folder, and add only the rows they need.

Right now this fixture calls Program.InitializeDomain on the test folder. It then calls DBConnectionFactory.UseBaseDirectory and creates the PosDB directory itself. After that it opens a connection and creates product, promotionCombo and promotionOptionPackage with a few hand-picked columns before inserting rows. The duplication is the problem. If InitializeDomain already makes the till's databases in an empty folder, which I think is what the other changes rely on, then these CREATE TABLE lines either collide with real tables or mask schema drift. The plain CREATE TABLE for promotionCombo would probably fail outright if the table already exists. The folder setup is redundant for the same reason.

So I drop the base-directory and directory setup and every CREATE TABLE, and keep only the inserts. The real tables probably have more columns than the three or four the tests care about. A positional INSERT would then break or put values in the wrong place, so each insert into promotionOptionPackage and promotionCombo names its columns explicitly. The product insert already does. The other ticket fixtures and the selling-screen test need the same treatment. A test should still see combo group 900 offer products 11 and 12, with 13 disabled, and package 5 allowing 2 choices, now on the real schema. Whether the real product table carries defaults for the omitted columns still needs a look.